When the configured current environment key in the "Systems" section differs from the environment held in GlobalInfo, the message plugin skips that environment's ConfigInfo section entirely. Its server links and related settings are never read. The plugin should always load the configuration for the configured key. Only the handing of message links to the global service environment should stay limited to the matching environment.

Right now the loader reads CurEnvironmentKey and returns early in two cases: when the key is empty, or when it does not equal GlobalInfo.g_oSelServiceEnvrionment.m_szServiceKey. In the second case nothing under Root/{key}/ConfigInfo is parsed. The server list, the selected server index and the servlet path stay unset, even though the plugin probably uses them elsewhere. The mismatch check guards too much. The only step that really depends on the global environment is the final call to InitMessageLinks.

I'll keep the early return for an empty key, because without a key there is no node path to build. I'll move the equality test down so it wraps only the InitMessageLinks call, and replace the comment with one saying that only the selected environment's links are handed to the global service environment. All the parsing then runs for any non-empty key, and the global environment still receives links only when its key matches. The equality test dereferences g_oSelServiceEnvrionment and its m_szServiceKey, as the early return already did. If either is null, the exception is caught by the existing catch block, but that failure now happens only after the parsing.

A test should configure a key that differs from the global environment. It should check that the parsed settings are populated and that InitMessageLinks is not called. When the keys match, it should check that InitMessageLinks is called.